The task-execution code in this window has become hard to read because it is full of redundant steps. Several places create an empty DataTable and then overwrite it straight away with a query result. One method makes a new ListDictionary only to point it at its parameter. There is a stray double semicolon, an arithmetic expression written as "+ 1 - 1", and a temporary variable that holds a file name used only once. I want this noise gone so the logic is easy to follow, with no change at all to what tasks do, what they query, or what they record.

Task execution in this window works as before. When a task is in alTaskFail, it gets the failure history with GetFailHistory and narrows alBmIp with alFailIP. It builds layout URLs and uploads schedule XML. At the end it writes rows to h_taskresult through ExecuttionHistory. None of that is wrong. The problem is readability. GetFailHistory and the other query helper declare `DataTable dt = new DataTable()`, then replace it with DB.SelectDB's result, then return it. The caller of GetFailHistory does the same. Each of these allocations is thrown away at once. They also make it look as if an empty table might be returned when nothing sets it, which never happens.

ExecuttionHistory is the one that could fool a reader. It creates `ltPara = new ListDictionary()`, then assigns `ltPara = lt`, then adds UUID to `lt`, then passes `ltPara` to DB.UpdateDB. Because of the assignment, ltPara and lt are the same object. The new dictionary is discarded, and the UUID the query needs is in the dictionary that gets sent. Someone reading it quickly might think a copy was made and the UUID went into a different collection. I'll drop ltPara and pass `lt` directly, which is the same object. The caller's dictionary still gets UUID added to it, exactly as it does now. I'm not changing that here, though callers may want checking later to see whether they reuse the dictionary.

The order-string loop checks `i == OrderChannelInfo.Length + 1 - 1`, which is the same as `i == OrderChannelInfo.Length`. I'll write the simpler form. The comparison stays exactly the same, so the last index still gets no trailing comma. I won't touch the loop bounds. The stray `;;` after building `_layoutURL` goes. In the task-detail handler, `_debugName` is used only once, so the literal "Execution History.txt" can go straight into CommonFunction.OpenTxt.

I considered a wider cleanup, such as moving SQL string building into shared helpers or fixing the spelling of ExecuttionHistory. I'm holding back. Renaming means finding every call site, and reshaping queries risks changing behaviour in code that talks to real devices and a real database. Keeping each edit to a rewrite that gives the same result keeps this low risk and easy to review. The same kind of tidy-up applies in the other window code, the common-function helpers, and the HTTP helpers: throwaway DataTable and Hashtable allocations, temp return variables, `.ToString()` on values that are already strings, and variables that are no longer used. I'll do those in the same spirit, while making sure every removed variable really has no remaining reads.

There is little new to test, since behaviour should not change. Still worth checking: a failed task rerun still narrows to the failed IPs; a history row written through ExecuttionHistory still has its UUID and ExecuteTime filled in; and the reset-order string for a layout with several channels still comes out comma-separated with no trailing comma. The task-detail button should also still open "Execution History.txt" with the same content.